The plugin class that registers the mobility abilities is hard to read and maintain. Its locals are named val, val2 … val9. Its methods and fields have names like addwhenre, addstabwingz, attachthecustomabilityyy, doprivstuff, getanyfieldd and sleepyabilitiesss. The ability definition and the shared ability base also carry padded names for the move type, cooldown, range and the on-hit flag. I want all of these given plain, descriptive names. Behaviour must stay exactly the same: the same abilities, database IDs, trigger conditions and log output. Future fixes and new abilities should not need a lookup table to follow.

Right now the plugin's Awake starts a coroutine. The coroutine waits for ContentDatabase.Instance(), registers each abilitydef through addability, and clones Reaper Wings into a stab-all variant. It then waits for the GlobalSettingsHandler to expose GAMEPLAY_FLIP_COLORS before activating every object it collected. Each step works, but almost every local is valN. That makes the reflection writes especially hard to audit: the same object goes into m_nonStreamableAssets and m_combatMoves, and an entity is pushed into m_entity. The cause is purely naming, so I am doing a rename and nothing else.

In the plugin I name things after what they are. The coroutine becomes addwhenready and the clone method becomes addstabwings. The custom attach becomes attachcustomability, the reflection helpers become setprivatefield and getanyfield, and the list becomes sleepyabilities. Locals become abilityobject, specialability, characteritem, entity, generic, conditionalevent, eventinstance, assets, combatmoves, reaperwings, holder, copy and staball. In addability the name and localindex locals only repeat def.name and def.localid, so I read from def directly. I also drop the landfallContentDatabase local and call ContentDatabase.Instance().LandfallContentDatabase inline. That lookup happens at the same point in the method either way, so this is harmless. The componentsInChildren array in addstabwings can be iterated directly.

The shared types have to change at the same time, or nothing compiles. abilitydef.themovetypeeee becomes movetype. On abilitybase, cooldownnn, rangeee and triggeredbygettinghitt become cooldown, range and triggeredbygettinghit. Every override in projectilethrow, blinkbehindenemy, onewiththespaghetti and swapplaces must follow. These are public, abstract or virtual members, so any outside code that subclasses abilitybase or fills abilitydef will break. I should check whether anything beyond this project depends on them. The names cooldown and range already exist as fields on abilitydef and thegenerics. Those are separate classes, so there is no clash. I am deliberately not touching the reaperwingsstaball fields like swingsfxnaem or members like mydatahandlerrr in this pass.

Several things must not be renamed because they are strings or identities. The reflected field names m_entity, m_nonStreamableAssets, m_combatMoves and armRenderers stay as they are. The DatabaseID base 738201400 and the per-ability local IDs stay, including 738201466 for the stab-all copy. The holder name "daturtabilitypoe", the plugin GUID and the log and warning texts also stay. Changing any of these would alter saved units or break the reflection, which already fails quietly: setprivatefield skips a missing field, and getprivatefield returns default. The comment in addability mentions the coroutine by name, so I update it to match.

I keep the control flow untouched. An ability with a movetype gets the custom component. Otherwise it gets thegenerics plus a ConditionalEvent whose turnOnEvent calls TriggerFromEvent. The early return in attachcustomability, when both cooldown and range are zero or below, still leaves Become Spaghetti without a ConditionalEvent. The OnHit condition is still added first for hit-triggered moves, and the counter's startOnCD is still the inverse of that flag.

A test should check that after the coroutine runs, each defined ability is present in both dictionaries under the same GUIDs as before, and that the stab-all copy has no ReaperWings component left, only reaperwingsstaball. It should also confirm that Teleport Dodge gets an OnHit, a range of 15 and a counter of 8 that does not start on cooldown. Swap Places should get a range of 40 and a cooldown of 8. Become Spaghetti should get no ConditionalEvent at all.